The arena test suite covers waves and zombie kills, but three parts of play have no tests at all. The first is the companion Bot. It should find zombies, shoot them, reload (which switches its gun) and follow the player. The second is what happens when the player dies: the result screen, the saved record, the leaderboard and share actions, the totals kept across plays, and the return to the level selector. The third is the small scene scripts: the fading wave message, the sky colour, a prop that moves away, and a crate that gets pushed. Without tests, any regression in these goes unnoticed.

The arena tests already drive the game through Game.Run, using a timed script of input events and optional timed steps. They check state through GameManager's static fields, Game.ScreenAt, and Game.Prefs. The existing wave test, for example, checks deadZomCount, zomDeadLmt and the "wave 2" text. Nothing exercises the Bot script, the death flow, or the small decorative scripts. So I plan to add three facts to ArenaTests, built from the same helpers.

For the bot, the question is what I can observe without reaching inside it. I run the arena to 25 and quit. From 3 to 24 I sample Game.Script<Bot>("Bot") every second and collect gunNum in a set. The checks are that GameManager.kills rises above zero, that the set contains exactly 0 and 1, and that the bot's position is no longer (3, 0, -3). I take the switch between gun 0 and gun 1 as the sign that it reloaded, and the move away from that position as the sign that it followed. I sample once a second rather than only at the end, because a single sample could miss the switch.

For death, I set Player.currentHealth to 5 at 12 so that zombies finish the player off early. I read GameManager.kills just before the last tap, because the exit path may change state. The result screen at 39.9 should show the run's kill count and the "Kills : N\nWaves : 1" box. The record saved under arena_1_record_kill must be positive. It must also appear in the leaderboard post, and in the Twitter share text as "New record!". The taps at 40, 40.5, 41 and 42 should show board_arena_1, share to Twitter and then Line, and exit. After exit, the loaded level should be LevelSelector_single with timeScale back at 1. plays_all should be 1, kills_all should equal the captured kills, currentCash should match GameManager.score, and the selector at 43.9 should show "plays : 1". One edge case is that timeScale is probably paused on the result screen, so the test pins down that it comes back to 1.

For the small scripts, I turn the bot off with the NoBot step so it cannot kill zombies and change the wave count. Then I force the last kill of the wave at 7 with Game.Kill. The wave message clone should exist at 7.1 and be gone by the end. The Skydome colour should equal (0.55, 0.6, 0.7). I teleport fallenProp to the origin and record the crate's z at 8. At the end, fallenProp should sit at x 9999 and the crate's z should be lower than the recorded value.

These tests depend on the timings chosen, so the taps and steps are kept at explicit seconds. I still need to confirm that NoBot is available in ArenaTests the way it is in ShopTests, and that the Game helpers used here, such as Kill, LiveZombies, Script and Prefs, exist with these signatures.